The services start-up registers logging, automation state, job estimation statistics, analytics and the other core services, but the application, layout, UI population, menu population, hot keys, workflow and layer action panel services are not registered with it. Anything that needs them has to be wired up separately. They should come from the same start as everything else, each created once on first use. The start itself must keep working where WPF cannot load, such as the Mono test run, even though most of these classes depend on WPF.

The start method builds the locator and registers each service under its interface through `Once(...)`, so nothing is built until it is first requested. I want the UI-side services registered the same way. The catch is that most of their classes need WPF. The start runs in the Mono tests, so it must not cause those types to load. I name each concrete class only inside its creation lambda, since that body is a separate method and is compiled only when it runs. I also give `Once` an explicit interface type argument, as in `Once<IUIPopulationService>`, so the shared local is typed as the interface. That way the start method itself never mentions a WPF-bound type.

Two objects serve two interfaces each. UI population is both `IUIPopulationService` and `IUIPluginContainer`, and menu population is both `IMenuPopulationService` and `IMenuPluginContainer`. I create the `Once` function once and register it under both interfaces, so both lookups return the same instance. Two separate factories would create two diverging objects. `Initialize()` runs inside the factory, right after construction. Dependencies are resolved through the locator when the factory runs, not when it is registered: `LayoutService` takes `IUIPluginContainer`, and `LayerActionPanelService` takes layers manager, selection and application. So registration order does not matter. The application service is built from the `application` object the start already receives. The locator also has to implement the interfaces-level `IServiceLocator`, probably because some of these services reach it through that interface. That still needs a look.

The existing test calls `InitializeServices` on the real locator, which would now create every service and hit WPF under Mono. I move that check to a fresh `ServiceLocator` with a counting factory. The test should assert that the waiter thread finishes, the event is raised, `IsServicesInitialized` is set, and the factory ran exactly once while returning the cached value.